The Game setup code hard-codes the enemy's per-level stat increment and the floor generator's door percentage. Any value for these defined in the components themselves is overwritten at startup. These two settings should come from the components, not from this bootstrap code.

Right now the Game class builds the enemy prototype and sets `incrementByLvl` to 1 on its `scr_enemy`. It also sets `percentageDoorsInRoom` to 50 on the floor generator, next to the other generation probabilities. Because these assignments run after `AddComponent`, they replace whatever value the components start with. So tuning those two knobs in the component classes does nothing. The fix is simply to stop assigning them here. I'm not adding some other mechanism in this file.

What I still need to check: the components now fall back to their own defaults. I have to look at `scr_enemy` and the floor-building component to confirm that `incrementByLvl` and `percentageDoorsInRoom` have the defaults I intend. If they are probably unused, dropping them is harmless. If a field has no initializer, it would become 0. For doors that could mean rooms with no doors. The other assignments, `maxStatsSumIni`, the colours and the remaining probabilities, stay as they are. A quick check should confirm that enemy stats still grow with level and that generated rooms still get doors at the expected rate.